When one cloud connector is created with ignore_certificates=true, certificate checks stop for every connection in the whole process. Any other connector made afterwards accepts self-signed certificates too, even without the option. The option should apply only to the connector that asked for it, so other connectors still reject a self-signed certificate and fail to fetch the cluster.

Right now the CloudCluster constructor checks ClusterUri.IgnoreCertificates and, if it is set, assigns ServicePointManager.ServerCertificateValidationCallback to a callback that always returns true. That callback is process-wide and is never reset, so the first connector that uses the option changes the behaviour of every HTTPS client made afterwards. The current test even depends on this. It expects a second connector to the same self-signed server, made without the option, to succeed, and it counts two requests in the log.

The global ServicePointManager is the wrong place for this. I'll remove that assignment and pass the flag through the HttpsClientFactory delegate as an extra ignoreCertificates argument, supplied from ClusterUri.IgnoreCertificates in CreateClient. The factory in CloudConnector passes it on to HttpsClient, so each client decides for itself. The HttpsClient constructor and its request setup need to change to take the flag and validate per request. I still have to look at how it builds its requests, and check any other callers or test fakes of the delegate. The test should pin down that the plain connector now throws FetchClusterException and that only one request reaches the server. I'll also check that a cloud URI keeps its path when parsed with ConnectorSettings.DefaultsForCloud(false).